Several test classes in Game.Tests each carry a private copy of the same two reflection helpers: one that sets an inspector field by name and one that reads it back, public or not. One class names the reader `Field` instead of `Get`, and others keep their own copies of other small setup helpers too. The copies drift apart and make every new UI test start by pasting boilerplate. The tests should share one set of these helpers so that setting and reading a component's fields by name works the same way everywhere.

Right now this test class defines two static helpers near its end. `Slot` looks up a field by name with the flags Instance, Public and NonPublic and assigns a value. `Get<T>` does the same lookup and casts the result. Because of them the file imports System.Reflection. They are used when building prefabs. The aftermatch window's `itemPref` is slotted with a reward item, the language list's `langButtonParent`, `langButtonGrid` and `langButtonPref` are wired on the profile, the UI controller's `screenPrefabs` array is set, and the informer screen's `plates` are set. They are also used for reading values back in assertions: `goldText`, `teamXpText`, `againstButton` and `checkLang`.

The problem is not a bug in this file. The same pair exists almost word for word in at least two other test classes. One of them is the PVP screen tests, which keep a `Fields` constant for their own loop over CostPanel fields. The other is the player card/profile tests, which call the reader `Field` and also have their own `Arrays` and `Assets` helpers. Each copy is private, so nothing can be shared. Adding a new UI test means writing the pair out a fourth time.

The natural home is `GameHost`, which every one of these tests already uses for `Prefab`, `RunUntil` and booting. I'm giving it public static `Slot` and `Get<T>` with the same lookup flags and the same behaviour as the copies here. Call sites then change only by the `GameHost.` prefix. I could have made a shared base class for the test classes instead. That would force an inheritance relationship onto classes that are otherwise static-helper based, and it would hide where the helper comes from, so a qualified static call on the existing host type is simpler. Extension methods on `object` were another option, but they would pollute IntelliSense on every type in the test assembly.

With the helpers gone, this file no longer needs `using System.Reflection`, so I'm removing it. `System` stays because other code here may still use it; I'll let the compiler confirm. In the other classes the private copies have to go as well, and calls are requalified. The profile tests' `Field<T>` becomes `GameHost.Get<T>`. Their `Assets` calls move to `GameHost.Assets()`, and the `Arrays(...)` wrapper around the unlock screen prefab is dropped. The PVP tests still need System.Reflection for `FieldInfo` and their `Fields` constant, so that import stays there. `GameHost` gains `At<T>` and `Assets()` alongside, for the other test classes that need them.

On edge cases, behaviour is unchanged. A misspelled field name still makes `GetField` return null and the call throws a NullReferenceException. A wrong type still fails the cast. Only instance fields are found, and fields declared on a base class are found only if they are not private, since DeclaredOnly isn't set but private base members aren't visible through a derived type. That matches the old copies exactly, so no test should change outcome. I'm keeping the flags literal inside `GameHost` rather than adding a shared constant. That way the helpers read on their own.

What to check afterwards is that every test in these classes still compiles and passes with identical assertions. The aftermatch rewards test should still see "+120" and "+50" and an interactable again button. The language switch should still move `checkLang` under the clicked button. The informer plate setup should still yield notices. No test needs adding for the helpers themselves; the existing suite covers both setting and reading by name.